The predesigned employer lists (22 and 23) don't report how many employers they contain. Other lists end with a "Number of entries" figure, but for employers it doesn't reflect the employers printed. A list of two employers should say "Number of entries : 2". Separately, the logo file path on the document design page is built by gluing strings, and it should resolve the same way as elsewhere. The logo should show on the page and print on the document.

Today print_employers takes no arguments. It fills grdHold with this year's employers and those of the years marked in grdYears3. It renders a header row, then walks grdHold from row 1 to Rows - 1, optionally writing a "Category :" heading whenever the category changes. Nothing there adds to the entry count, so the summary the caller probably prints afterwards does not match what was listed. I'll make the routine take the counter ByRef and add one per grdHold row, inside the loop. That counts employers, not category headings or the placements list 23 appends. Passing the caller's counter by reference is probably how the other list routines report their totals, so the caller's call site needs a look to make sure it passes that counter. With no employers the count simply stays as it was. I'll note in the summary comment that iCount counts employers.

In move_logo, sApppath & "\" & sDocDetails(4) is fragile: it doubles the separator if sApppath already ends in one, and it mangles a name that is already a full path. IO.Path.Combine handles both, and it matches the logo loading in the print module and the logo picker. The Dir check and the empty-name guard stay as they are. For tests, I'll add two employers, generate list 22 and assert the output contains "Number of entries : 2". A separate test should choose a logo and check that picLogoFrame gets an image and that the preview page draws it.